English players see the French tutorial dialogue and French players see the English dialogue. The Wooly tutorial text built for each language ends up in the other language's table. For example, the opening line for an English player comes from the French block. Each language table should hold the dialogue written for that language, so that players get the tutorial text meant for them.

Right now the hashtable built as tutorialWoolyDialog_eng is assigned to tutorialWoolyDialogFR, and tutorialWoolyDialog_fr is assigned to tutorialWoolyDialogENG. The comments above each assignment describe that crossed wiring as if it were intended. Anything that looks up the English table therefore gets the French block's strings, and the reverse. The cause is only these two assignments. The blocks themselves look fine, so I point each local table at its own field and drop the comments. I am not touching any lookup code, which would only hide the mistake. Both blocks share keys such as "1026_3", and parts of the French block still carry English wording. That makes the swap easy to miss by eye, and I should not assume any particular line differs between the two.

A test should load every language table and check that they all share the same key set. It should also check that the English table's "1_1" contains "GOT finale" and the French table's "1_1" contains "season finale". I also want a walk through level one's steps, comparing the dialog text against tutorialWoolyDialogENG with the cat's name substituted. The other language assignments are probably worth a quick look for the same mistake.